When the migration saves an attachment as a MSG file and that save fails, the exception is silently swallowed in all three places that do this. Users and support get no trace of which attachment failed or why. Failures should be recorded in the log so problems can be diagnosed.

In three places in MigrationLevel, each attachment save calls FunToSaveAttachmentUnique with outDir, fileName, "MSG" and the attachment, inside a try block. The catch is empty and does not even bind the exception. A bad attachment is then skipped with no record. That is probably fine for keeping the migration running, but it leaves nothing to debug from when files are missing in the output.

I want to keep the skip-and-continue behaviour and only make the failure visible. So I won't rethrow, since one bad attachment shouldn't abort the whole mailbox. Each catch will bind the exception as ex and pass a line to WriteLog: the current timestamp, then "___", then ex.Message and ex.StackTrace, then a separator. I'm assuming this is the layout the form's other logging uses, which I still need to check. The three blocks look the same, so all three get the same edit. I'll also check that WriteLog can't itself throw out of the catch, for example when the log file is locked. A test should force FunToSaveAttachmentUnique to fail and assert that an entry is logged while processing continues.